The BLE bonded-device command classes still belong to the old TeleCare.Hi namespaces and use the old side enum. This leaves them out of step with the BluetoothLE/Foundation layering that the rest of the module is moving to. RfCmdBondedDeviceAccess needs to follow its siblings into the new command namespace and use the new side type. Otherwise it no longer compiles against the base class it extends.

RfCmdBondedDeviceAccess subclasses BleBondedDeviceInfoCommand and passes its side argument up to that constructor. It also assigns HiSide, BondRequest and the handle itself, so it targets the same things BondedDeviceAccessCommand does. That base constructor now takes EnumEarSide instead of EnumSide and lives in BluetoothLE.Core.BusinessLayer.Commands. So this class has to change too. Its constructor parameter becomes EnumEarSide, and its usings swap TeleCare.Hi.Ble.Types and TeleCare.Hi.Core.Types for Foundation.Core.BusinessLayer.Commands and Configuration. I could keep the old namespace and add a using for the new one. But every sibling command is moving, and leaving one behind would split the command set across two namespaces. The behaviour stays the same: the class still repeats the base assignments.

Any callers that construct RfCmdBondedDeviceAccess with EnumSide values probably need to change to EnumEarSide as well, and I still need to check them. A test should pin down two things. Constructing the command with a given bond request, handle and EnumEarSide should set HiSide, BondRequest and DeviceHandle to those values. Its serialized bytes should still be bond request then handle, as the base class's summary states.